The settings-loading routine and the lot-mode and risk getters are hard to read and risky to maintain. Local lists carry names like tab1List, tab2List, tab3List, dailyList and even name, which say nothing about what each settings section holds. The sell-side getters test the order type against the bare numbers 1, 3 and 5. The main form constructor also counts progress in a variable called I. I want these names to describe what they hold, so the next person can change a settings section safely. Loading, logging and lot behaviour must stay exactly as they are now.

The settings loader reads selectedSettings by index and casts each entry to an ArrayList. It then hands the values out to checkboxes, numeric controls, panel visibility flags, the order grid columns, a TimeManagement instance and a few global flags. The locals holding those sections are called tab1List, tab2List, tab3List, dailyList and name. The names reflect an old tab layout rather than the content. Entry 1 holds context-menu toggles, such as the close-pending, close-market, close-all, always-on-top and tester-speed items. Entry 2 holds the default order tab values: pending, lot mode, risk, SL, TP, slippage, max spread, preview and comment. Entry 3 holds dgvOrders column visibility. Entry 8 feeds the TimeManagement constructor. Entry 10 holds general flags, namely one-click trading, the info flags, the screenshot settings and convertCFD. "name" is the worst of these, because Screenshot.Name is assigned from it a few lines later.

I'm renaming them to menuList, defaultTabList, columnList, timeList and generalList. Each name says which part of the saved settings it maps to. The catch variable ex2 becomes exception. A plain rename is the right scope here. I could also introduce named index constants or typed settings classes, but that would touch the saving side and the on-disk format as well. What I want now is readability with zero behavioural risk. The indices, the Count checks (greater than 22, 24, 3 and 6) and the fallback branches all stay exactly as they are. So does the generalList.Add("") inside the screenshot-path catch. The Log.Write text "Convert.ToDecimal(defaultTab1List[1]);" is a string, not an identifier, so the rename leaves it untouched.

The second readability problem is in the getters that pick between cmbLotMode and cmbLotModeSell, and between nudRisk and nudRiskSell. They decide "sell side" with orderType == 1 || 3 || 5. I'll express that as comparisons against (int)OrderType.Sell, SellLimit and SellStop. Before I do, I need to check that the enumeration's Sell, SellLimit and SellStop really have the values 1, 3 and 5. If any member differs, the sell-side controls would quietly stop being used for that order type. The cast to int keeps the parameter type of the getters unchanged, so callers are unaffected. The earlier branch that returns the buy-side control stays as it is, and so does whatever follows the sell check.

The main form constructor has the same kind of problem. It counts progress through initialization in a variable named I and reports it in the catch message. I'll rename that to step, which matches the loader's own step counter. The increments stay where they are, so "frmMainForm: " plus the step number still reports the same value at each failure point. Only the variable's name changes.

Everything else has to stay consistent. Every use of each renamed local lives inside the same method body, so nothing outside it needs editing. All the uses must change together. A missed occurrence is a compile error rather than a silent bug, which makes the rename low-risk. I should also probably search for any other bare 1, 3, 5 order-type comparisons elsewhere in the project. That is a follow-up, not part of this change.

A test should pin down that loading a known settings set gives the same control states and panel visibilities as before. That includes the short-list cases where defaultTabList has 22 or fewer entries and generalList has 3 or fewer. For the getters, a test should check that order types Sell, SellLimit and SellStop return the sell-side lot mode and risk. It should also check that the other types keep their current results.